The template type enumeration (enTemplateType, with members such as nSend and nReceive) can only be reached through the TemplateClass that contains it. Every template that checks its own type, including the FTP template's received time stamp, server, main path and XML creation, has to spell out TemplateClass.enTemplateType each time. That is noisy, and it ties any code that only wants the type value to the class that holds it. Code in the Templates namespace should be able to write enTemplateType directly, with the same members and the same behaviour as today.

Right now the FTP template compares this.TemplateType against TemplateClass.enTemplateType.nReceive and TemplateClass.enTemplateType.nSend in several places. The ReceivedTimeStamp getter and setter throw ExNotSupported unless the type is nReceive. The FTPServer and MainPath getters and setters send reads and writes to m_oFTPSendSettings or m_oFTPReceiveSettings depending on the type. ApplySettingsAndCreateXML refuses any type other than send or receive before any XML is written. Every one of these checks depends on the enumeration being nested inside TemplateClass, so each one carries the outer class name.

That qualification is the whole problem. The enumeration is a plain value type that callers compare against, and reaching it through the class adds noise while tying the reference to the class. My plan is to declare enTemplateType at namespace level in ValdeZa.SpeechExec.Delivery.Templates and drop the TemplateClass prefix wherever it is used. The type name and its member names stay as they are, so each comparison keeps its meaning.

The code also points to two other options. The first is a using alias for TemplateClass.enTemplateType in each file. That only shortens the text per file, it leaves the nesting in place, and every new file would have to repeat it. The second is to accept the qualified name. That keeps the coupling I want to remove. Moving the declaration fixes the cause and leaves a single definition.

Edge cases come next. If anything else in the namespace, or in a namespace these files import, already declares a type named enTemplateType, the bare name becomes ambiguous, and I need to check for that before moving it. The error message in ApplySettingsAndCreateXML uses this.TemplateType.ToString(). That returns only the member name, so the message text is unaffected. Anything that records or looks up the enumeration's full type name would see a different name, such as reflection, type-name-based serialization or configuration, so I still need to search for that. Persisted numeric values only stay valid if the member order and explicit values are carried over exactly, so I will move the declaration unchanged.

Beyond this file, the move touches several other places. The declaration has to come out of TemplateClass. The TemplateType property's declared type has to refer to the new location. Every other template class and caller that writes TemplateClass.enTemplateType has to be updated too, or the build breaks. Keeping a nested alias for compatibility is not possible in C#, because a nested type cannot simply forward to another type. If any code outside this assembly uses the nested name, that is a breaking change, and it probably needs to be called out.

The behaviour stays the same, so tests should pin down the existing rules and confirm they still hold after the move. Reading or writing ReceivedTimeStamp on a send template throws ExNotSupported, and on a receive template it works. FTPServer and MainPath set under nSend are not visible after switching to nReceive, and the reverse is also true. ApplySettingsAndCreateXML rejects a type other than send or receive with the "Current template type not supported: " message followed by the member name. A clean build of the whole solution is the main proof that no qualified reference was missed.